The Defence/Protection orbs and the Defence drone each carry their own copy of the same plumbing: a list of live instances, lookup of the battery and toggle, the "is it switched on and charged" check, and draining the charge. The copies can drift apart. Then an orb and a drone would disagree on when they count as active or how charge is spent. I want one shared implementation of this behaviour. Each item should keep only its own effect. Gameplay must stay exactly as it is: orbs protect and refund loot, and the drone absorbs and then idles.

Today `ShieldItem` keeps a static `Live` list and registers itself in `OnEnable` and `OnDisable`. In `Awake` it caches `ItemBattery` and `ItemToggle`. It defines `Active` as enabled, holding a battery with `batteryLife > 0`, and either having no toggle or having one that is on. Its private `Spend` clamps the battery at zero. `DefenceDrone` repeats all of that almost word for word. It also caches `ItemDrone` so it can read `playerAvatarTarget`, and it drains the battery inline in `Update`. None of this is broken. It is simply two copies of a rule that should mean the same thing for every charged item.

I'll move the shared part into an abstract base that both classes derive from. I want the self-referencing generic form, `where T : ChargedItem<T>`, rather than a plain base class. The reason is the `Live` list. The Protection harm patch walks only `ShieldItem`s and reads `mode`. The drone's patch probably walks only drones. A static field on a generic type is separate for each closed type, so each subclass keeps its own typed list with no filtering or casting at the call sites. A single non-generic list would mix orbs and drones, and every loop would then need type tests. Registration casts `(T)this`, which holds because each subclass names itself as `T`.

The base lives in the gear namespace while `DefenceDrone` sits under drones. So `_battery`, `Active` and `Spend` become `internal` rather than private, so that subclasses and the damage patches can reach them. Only the base has an `Awake`. That is fine as long as neither subclass declares one, because if one did, it would shadow the base's caching. `ShieldItem` only has `Update` and the drone only has `Update`, so that holds, but I need to keep it in mind. The drone drops its cached `ItemDrone` and looks the component up when `Target` is read. The drone clones always carry `ItemDrone`; the registration code already stops null-checking it. The drone's inline drain and its absorb logic should go through the shared `Spend` so the clamp at zero is the same everywhere.

In the Protection loop I'll drop the `s == null` guard. Entries leave the list in `OnDisable`, and Unity runs that before an object is destroyed, so a dead instance should not stay in `Live`. `Active` still checks `isActiveAndEnabled` in any case. The probable edge case is a component destroyed without its disable running. I don't expect that, but it is the assumption I'm leaning on.

The tests should pin down behaviour and not structure. The Protection orb should still cut 50% of a 40-point hit for a player inside its field and nothing for one outside. The Defence orb should still refund value on loot broken inside its field and not on loot broken outside. The Defence drone should still absorb up to its charge, let the rest through, and idle out after ninety seconds. The orb/drone tests switch to a shared spawn helper, with a flag that keeps the spawned item still. Since that test class no longer tracks and destroys what it spawned, the helper probably takes over cleanup. That matters because a stale orb or drone left in the static lists would quietly change later tests.